Adding a flow module through the Oracle data layer's Insert can fail to return the new module's id. After the row is written, the id is read from FLOW_MODULE_SEQ.CURRVAL. That read can land in a different database session from the insert, and Oracle then raises an error instead of returning a value. Insert should reliably return the id of the row it just created, because callers depend on that id.

Right now Insert builds the INSERT statement with its three parameters and runs it through OracleHelper.ExecuteNonQuery. If exactly one row is affected, it runs "select FLOW_MODULE_SEQ.CURRVAL from dual" as a separate OracleHelper.ExecuteScalar call on the connection string. Each helper call probably opens its own connection. CURRVAL only exists in a session that has already called NEXTVAL, and the insert presumably advances FLOW_MODULE_SEQ. So the second call can run in a fresh session with no CURRVAL, and it fails. The existing comment already admits this weakness.

The smallest fix is to run both statements on one connection. I open an OracleConnection from OracleHelper.connstr inside a using block. I run the insert as an OracleCommand with the myPara parameters added to it, then run the CURRVAL query on that same conn before the block disposes it. I could rewrite the SQL to return the id directly, but that touches the statement text. Sharing the connection keeps the statement and the helper API as they are. The result == 1 guard stays as it is, so a failed insert still never reads the sequence and newId stays -1. The null check on objResult stays too. The later newId == -1 check is unchanged. I'll reword the comment to describe the new guarantee. A test should insert on a fresh connection and assert that the returned id is positive and matches the stored row. It should also check that a second insert returns its own, different id, not a stale value.